Several small robustness problems in the launcher utility cause wrong values or failures. A malformed CPU-wait or history parameter silently becomes zero instead of keeping the configured default. The front panel pinmap update can run with no status form, and it leaves the front panel device open when a write, save or reset step fails. One open check reports success without regard to the result computed before it. The license file backup only treats I/O errors as failures, so other exceptions escape. Bad input and partial failures should degrade gracefully and keep state consistent.

I start with parameter parsing. For each CPU-wait setting the code seeds a local `n` with the current default (`_waitForCpuBusyAvgThreshold`, `_waitForCpuBusyMaxThreshold` or `_cpuHistorySeconds`). It then calls `int.TryParse` into that same variable and ignores the return value. On failure `TryParse` writes 0 to its out parameter, so the seeding does nothing. A typo in the parameter string turns into 0. That value then falls into the lower-bound handling: the `< 2` checks for the thresholds, and for history a clamp to 1. I want a value that fails to parse to leave the default alone. The simplest fix is to check the result of `TryParse` and restore the field's value when it returns false. Parsing into a separate temporary would also work, but the check keeps each block's shape. Good input and the bound checks behave as before.

In the pinmap path, the code calls `_statusForm.SetStatusText` right before `FrontPanelUpdateLedPinmap`. The status form probably isn't always created, for example in a headless or early start, and then this throws. The status text is only cosmetic, so I guard the call with a null check and let the pinmap update run either way. Inside `FrontPanelUpdateLedPinmap`, three early exits return false and leave `fp` open: after `WritePinMap`, after `SaveConfigSection`, and after `Reset`. A try/finally would be tidier. But I don't know what the success path does with `fp` between those steps, so I add `fp.Close()` just before each of those returns and keep the change local. I should confirm that `Close` is safe to call at each of those points.

Next, the `atp.Open()` block. It closes the device and returns `true` no matter what `ret` holds. Everywhere else the method seems to build its result in `ret`, so this hard-coded `true` can hide a failure found earlier. Returning `ret` makes this branch agree with the rest. I still need to check what `ret` holds on that path, so that callers that used to see success still do when nothing failed.

In `BackupLicenseFiles` the catch only handles `IOException`. `File.Copy` can also throw other exception types, such as unauthorized access, argument or not-supported errors. Those would escape with `success` never set to false and nothing logged. Catching `Exception` there sets `success = false` and routes every failure through `PublishException`. That matches the rest of the method, which treats the backup as best effort. The same idea applies elsewhere in this pass: the background task for the warning action now reports exceptions through its status callback and no longer drops them.

Tests should cover these points. A non-numeric first, second or third parameter must leave the matching default unchanged, while a valid number is still applied and clamped as before. The LED pinmap update must not throw when `_statusForm` is null. Each of the three failure points must close the front panel. The open-check branch must return the computed result. A non-IO exception during the license copy must yield a false result and an exception log entry.